In the event journal window, choosing a type in the "Журнал событий" page's type filter with the mouse does not filter the events. Under Mono the list opens, the entry is clicked and shown as chosen, but the grid keeps its old rows. Keyboard choice already works. A mouse choice should work the same way: picking "Форма 4-авиа" should show only that form's events, and picking "(Все)" should show every journal entry again. Users choose types with the mouse, so the filter looks broken. A test that drives a real mouse pick should cover this.

The combo filter element sets `_IsReady = false` in `cmdList_DropDown`. That way, selection changes made while the user browses an open list do not refresh the filter. `cmdList_DropDownClosed` only sets `_IsReady` back to true. Keyboard choice with the list closed goes through the normal path, which is why the existing data-type test chooses with Down presses. Under Mono a mouse pick changes `SelectedIndex` while the list is still open. The refresh that change would trigger is suppressed, and nothing fires once the list closes. The new selection is never applied.

I'll fix this where the suppression lives. In `cmdList_DropDown` I'll remember the index the list opened at. In `cmdList_DropDownClosed`, if the index now differs, I'll call `_bfk.UpdateFilter(FilterChangeSourceEnum.AutoChangeOrLostFocus)`. I'll guard the call the same way the other refreshes probably are: `_bfk` not null, `BlockFireEvents` off, and `_bfk.IsReady` true. The alternative is to drop the suppression and refresh on every selection change. That would bring back the refresh-while-browsing that the dropdown handler exists to prevent. Comparing against the index at open means a pick of the entry already chosen causes no extra refresh. A keyboard-only path with the list closed never goes through `DropDownClosed`, so it probably stays as it is.

The test needs a genuine mouse pick. The existing input helper gives the window focus with `windowfocus --sync` before running its xdotool command. Focusing closes an open list, so a two-step "open, then click the entry" would fail. I'll split the bare xdotool runner out of that helper so a command can run without the focus step. The helper itself will keep calling it with the focus prefix, so its behaviour is unchanged.

Picking works like this. I click near the right edge of the combo, at `list.Width - 8`, to hit its button and open the list. Then I move the pointer over the list window and roll the wheel up ten times. That scroll is needed because the list opens scrolled to the chosen entry, and the row positions I compute assume the top. The y position is the combo height plus one, plus `FindString(entry)` times `ItemHeight`, plus half an item. Ten wheel notches is probably enough for these short type lists, but it is an assumption worth keeping in mind. `FindString` is a prefix match, which is fine for "Форма 4-авиа" and "(Все)".

To have events to filter, the test needs journal entries for two types. The data-type test already inserts a row into `table_1` and `avia_4` and deletes each from its screen. I'll lift that into a shared helper. I'll also lift the menu-and-tree-click sequence that opens the "Журнал событий" page and returns its type combo. The existing journal-type test then shares it too.

The new test deletes the two rows, opens the event journal, and finds the `JournalTables` grid. It reads `cTableAliase` from every row. After picking "Форма 4-авиа", it waits until the aliases are exactly `avia_4` and nothing else; this fails if the filter never applied. After picking "(Все)", it waits until the grid's row count equals `select count(*) from _Journal`. That shows the second pick also refreshes, and that choosing "all" actually clears the filter rather than leaving the previous type applied.